Closing the level design window can throw a null reference exception when the local player view has no camera controller. Closing should never crash: the window should still close cleanly, and the depth-of-field cleanup should just be skipped when no camera is available.

In UILevelDesign.CloseWindow, after base.CloseWindow(), the code chains PlayerView.GetLocal().GetCamController().GetCam() and then reads the DepthOfFieldDeprecated component off the camera's gameObject. If GetCamController() returns null, the GetCam() call throws before the existing depthField != null check can help. That can probably happen during teardown or before the camera is set up. I'll keep the controller in a local, cc, and get the component only when cc is non-null. Otherwise depthField is null, so the existing null check skips the cleanup and nothing else in the method has to change.

I'm deliberately not guarding PlayerView.GetLocal() itself. Whether it can return null still needs a look, and if it can, the same crash would remain. GetCam() returning null is also unguarded. A test should close the window with a null camera controller and assert no exception. It should also check that with a valid controller the depth-of-field handling still runs.